The tempo estimator hardcodes 6000.0, which silently assumes 100 rhythm hops per second. If the hop rate differs, the 70–145 BPM search window and the reported BPM come out wrong. Tempo detection should follow the actual hop rate.

The autocorrelation loop walks lags from ceil(6000/145) to floor(6000/70) and turns the winning lag into BPM as 6000/lag. Both come from 60 seconds times the number of onset hops per second, with that rate baked in as 100. The class already carries a HopsPerSecond value. If it is not 100, which probably happens when the sample rate or hop size changes, the lag window no longer maps to 70–145 BPM and the reported tempo is scaled wrongly. I'll write both the bounds and the lag-to-BPM conversion as 60.0 * HopsPerSecond, so they can never drift apart. I won't add a separate magic constant, because it would just repeat the same mistake.

Edge cases: the upper lag must still fit inside rhythmCount and RhythmHops, since sum divides by rhythmCount - lag. I still need to check that a guard exists when HopsPerSecond is large. A test should feed a synthetic onset train at a known BPM under a non-100 hop rate and check the result.